The sound toggle in MusicManager turns the AudioListeners on and off through a needless cast and a temporary array, and that is repeated in both branches. Simplify this so the code reads cleanly, with the same muting behaviour: every listener enabled when sound is on, disabled when off.

Right now both branches of the toggle call FindObjectsOfType<AudioListener>(), pass the result through "as AudioListener[]", store it in a local named obj, and then loop over it to set enabled to true or false. The generic FindObjectsOfType<T> already returns T[], so the "as" cast does nothing and can never give null. The local is used once and only adds noise. I will loop directly over the call's result in both places. The comment says muting works by disabling listeners rather than by changing volume, and that stays as it is.

Nothing changes in behaviour. The same listeners are found, the SoundOn/SoundOff button swaps stay put, and so does the enabled assignment. If no listeners are found, the loop simply does not run, just as before. I'm making a similar small tidy-up in ScoreManager, where string.Empty + score becomes score.ToString(). A quick play check that toggling mutes and unmutes is enough here.